The FillPattern and Symbol enums carry alias members (Vertical, Cross, Square, Dot variants and others) that duplicate canonical values. This makes two names for each value and ambiguous reflection/serialization. The aliases should go, and every user should refer to the canonical names only.

The hatch-style mapper in the Charts helpers switches on the alias names: ForwardDiagonal, BackwardDiagonal, Cross, DiagonalCross, Horizontal and Vertical. It maps them to the matching System.Drawing HatchStyle. Because those aliases share values with Slash, BackSlash, Squares, Rhomb, HorizontalLines and VerticalLines, the switch works today. Once the aliases leave the FillPattern enum, it stops compiling. So I rewrite each case label to the canonical member and keep the HatchStyle it returns. The default branch still throws ArgumentOutOfRangeException. The comment says None and Outline are handled in TrendDrawer before this is called. Outline now gets its own value, 8, rather than aliasing None, so TrendDrawer should probably be checked to see that it still handles Outline apart from None.

Indicator attributes that named Vertical or Square move to VerticalLines and Stop alongside this. A test should map each hatched pattern to its HatchStyle. It should also confirm that None and Outline still throw here.